The audit `What` values for equipment interventions are named inconsistently with the rest of the audit vocabulary, and so are the values used elsewhere. "Started" interventions say "Sample" when they mean the sample type, and "manually" is placed oddly in the name. Deletions and edits say "Deleted" and "Changed", while other entities use terms like "Removed" and "Updated". We want equipment intervention audit actions to follow the same Entity-plus-past-tense-verb naming as contacts, info profiles, equipment and the others, so audit trails read uniformly.

In the equipment intervention code, three places set WHAT for the audit. When an intervention starts, the code branches on whether `lOldIntervention.SampleType` is set and on `aIsManualStartIntervention`, and picks one of four "Started…WithSample/WithoutSample" members. Removal sets the audit description and then WHAT to `EquipmentInterventionDeleted`. An update sets `ScheduledInterventionTimeBasedModified` when "LastScheduled" differs, and `EquipmentInterventionChanged` otherwise. The `What` enum is being renamed project-wide to an Entity+Verb scheme: Created, Updated, Removed, with camel case and no underscores. These members are among those renamed, so this file has to follow or it will not compile.

I map the names this way. The start variants become `EquipmentInterventionStartedManuallyWithSampleType` and `…WithoutSampleType`, plus the non-manual pair. The condition tests `SampleType`, so "SampleType" is the accurate term. Delete becomes `EquipmentInterventionRemoved` and change becomes `EquipmentInterventionUpdated`. The branching logic stays as it is. So does the order in which the removal path sets the description before `RemoveFast` and sets WHAT after it. `ScheduledInterventionTimeBasedModified` keeps its name here. Whether it should also become "Updated" needs a separate look, because it is a distinct audit action.

WHAT is written as a string via `ToString()` and sometimes via `GetDescription()`. Renaming the members therefore changes the stored text unless descriptions or a mapping keep the old text. I still need to check whether existing audit rows, reports or queries match the old strings. The other renamed members used elsewhere need checking against the enum as well. Tests should pin down the WHAT value for each of the four start combinations, for removal and for a plain update. They should also confirm that a LastScheduled change still yields the scheduled-modified value.